The shared post-processing code has no tests for three things every step relies on: regridding contiguous tiles to another tile size, building a tile extended by a margin taken from its neighbours and trimming it back, and the common step settings editor (the Enabled toggle with save, cancel and dirty state, and how a disabled step treats errors from its child editors). A wrong pixel offset or a lost edge pixel would go unnoticed. I want tests that check exact pixel content and the editor's state, so these behaviours are fixed and safe to change.

Today the common tests only cover a few utilities. The retiled image provider, the extended-tile and trimmed-tile tasks, and the generic step settings view model have no coverage. These pieces copy pixels between tiles of different sizes, and the usual mistakes are an off-by-one at the dataset edge or a margin applied on a side that has no neighbour. Only a test that compares every byte catches those. I also need the project to build against the current `DatasetPosition` constructor. The retiled provider builds positions in two places with one argument fewer than I will pass in the tests, so those two calls probably need a trailing `null`. The now-unused `ImageIO.Factories.Tasks.ImageProviderTasks` import in that provider can go.

For input I plan a small in-memory provider that implements `IImageProvider`. It holds a 10x9, 16-bit dataset in 6-pixel tiles, which gives a 2x2 grid whose right and bottom tiles are narrower. Each tile is a plain task that writes the value 1 + x + 100·y at each global pixel. Every pixel differs, and a failure can be read by eye. The metadata marks the tiles contiguous and sets `StandardTileSize`, `TotalWidth`, `TotalHeight` and `Tiles`. Registering it through `DatasetSize.AddImageMetadata` keeps the tile ids and counts coming from the real code and not from my own guess.

The retiling test regrids to 4. I expect a 3x3 grid that stays contiguous. Each tile should report the new standard size with unchanged totals, and its width and height should be min(4, 10 − x0) and min(4, 9 − y0). Its bytes should equal the generated region at (x0, y0). That covers tiles that straddle a source seam, and it also covers the clipped last row and column. I also want to pin the shortcut: asking for the source's own tile size should hand back the very same task object, so I check it with `Assert.Same` and not by comparing content.

For extend and trim I use the real `ExtendedTileUtils.GetExtendedImageSizeAndCoordinates` with a margin of 2 instead of computing the size myself. Then I assert that size independently. The origin moves back by the margin only when there is a tile before, and the far edge is capped at the dataset totals. So the corner tile (1,1) only grows right and down, and (2,2) only grows left and up. The extended task's bytes must match the generated region. The trimmed task, built on the extended one, must give back exactly the source tile. I do not assert the coordinates from that utility, because every tile here sits at the origin.

To execute the tasks I need a helper that does what the orchestrator does. It runs each prerequisite recursively, wraps the results in `DetailedTaskResult`, and calls `Execute` with one thread, a small `MemoryManager` and no cancellation. That way the extend and trim tasks are exercised through their real prerequisite chains.

For the editor I subclass `ProcessingStepSettingsViewModel` with a trivial settings class and register one child editor under "Child", wiring `EnabledEdit` to it as the real steps do. The first test checks the whole cycle. Toggling `EnabledEdit` marks the view model dirty but leaves the model alone. `Save` writes to the model and clears the dirty flag. `Cancel` restores the saved value. The second test uses a child whose single property always fails validation. The step should report errors while it is enabled and none once it is disabled, because a switched-off step must not block saving over settings that will not run.